Code across the desktop client still calls the localization service's old lookup name, `Localization.GetString`, to fetch UI text. In the login view this covers the username and password placeholders, the create-account and forgot-password links, the login button, and the messages shown when verification is needed, the client is offline, or verification fails. The lookup is being standardised under one name, `Localization.GetText`. Every caller should use that name and show exactly the same localized text as before. That keeps the localization API consistent and lets the old name go away without breaking screens.

Every user-facing string in this login view goes through `Localization.GetString`. Each call passes a key produced by `DecodeString`, then `0` and `false`. The placeholders on `userNameEntry` and `passwordEntry` use it. So do the labels of the `LinkLabel`s that open `CreateAccountView` and `ForgotPasswordView`, and the `StyledButton` for logging in. Later in the login flow, the `message` assigned to `loginWindow.Message` comes from the same lookup in three cases: after showing `verificationCodeEntry`, when `loginWindow.Client.IsOnline()` is false, and when `verification.IsSuccess()` is false. Each of those is followed by `ShowView<LoginView>( ViewTransition.Back )`.

The need is a naming one, not a behavioural one. The lookup is moving to `GetText`, so every call site has to follow. Other parts of the client are already being updated the same way: an AI assist dialog, an import dialog and a recurrence editor all make the same swap. This view has to line up, or it will probably stop building once the old name is gone.

I could leave a forwarding `GetString` on `Localization` and touch nothing here. That keeps two names for one operation, and new code would keep picking the old one. Since the change is mechanical and spread across the client anyway, I'd rather update the callers directly so one name is in use. Each call keeps its argument list: the decoded key, `0`, `false`. The renamed method has to accept that same shape. The import dialog also uses a form that takes an object array of format arguments. I need to check that `GetText` offers both forms before I rely on them.

The keys stay exactly as they are. I'm not touching the `DecodeString` arguments, including the calls where both arguments are empty strings, such as the offline message. Whatever those resolve to today, they should resolve to the same thing after the rename. The surrounding control flow also stays as it is: the visibility toggle on `verificationCodeEntry`, setting `loginWindow.Message`, and the view transitions. Only the method name changes at each site.

Beyond the call sites shown, I need to search the project for any remaining `GetString` callers on `Localization`. Other views, dialogs and helpers probably still have some, and a partial rename would leave a mix. Some unrelated type may also have its own `GetString` that must not be renamed, so I'll match on the `Localization.` receiver rather than the bare name. If anything outside the client references the old name, it needs a look too.

A test should confirm that the login view builds and that every string it shows is identical to before. That means both placeholders, both link labels, the button label, and the three flow messages. The two-argument form and the format-argument form should return the same text for the same key. A check that no `Localization.GetString` references remain would catch stragglers as the rename spreads.